The cycle-detection block that builds the loop path text for a user revisiting the same activity uses the opaque names `index` and `index2`. This makes it hard to tell which visit each one marks. The code should read plainly as "first visit" and "second visit" so later maintainers can follow the slicing logic. Its behaviour must stay exactly the same.

The block searches `userLinks` for the first entry whose user id equals `currentUserId` and whose activity instance's `MapStateId` matches the current one. It then searches again from the next position for a later match. If a later match exists, it takes the inclusive slice between the two and joins each entry as activity name with user name in parentheses, separated by "-->". The comment above already explains this as the smallest repeating cycle, for example A(u1)-->B(u2)-->A(u1). The names `index` and `index2` don't say that one is the first visit and the other the closing revisit. That matters most in the `Take(index2 - index + 1)` arithmetic.

I'll rename them to `firstVisit` and `secondVisit` and leave the predicates, the `>= 0` and `>` guards, and the Skip/Take bounds untouched. I'm not pulling the duplicated lambda into a shared predicate, because this is meant to be a naming-only cleanup, in line with the similar renames being done in neighbouring action-event classes. The names are local, so nothing else references them. A test should confirm that a sequence like A(u1), B(u2), A(u1) still gives the same three-step text, and that a single visit leaves `linksText` unset by this block.